The version 5.00.07 update step that strips the ExternalClientNumber field from a lookup table no longer compiles. The table's Fields property is no longer an Iesi HashedSet, but the step still builds one to replace it. The step should drop that field and save the table with the new collection type.

Today, when hasExternalClientNumberField is true, UpdateV_5_00_07 filters lookupTable.Fields down to every field whose InternalNameOfField is not "ExternalClientNumber", materialises the result with ToList, and wraps it in a new HashedSet of FieldForLookup before calling _lookupTableService.UpdateLookupTable. The Where/ToList calls rely on LINQ, yet the file has no using for System.Linq. I take it that the Fields property on the lookup table entity is now a list-type collection rather than a set. If so, the HashedSet construction and its generic type no longer fit that property.

The direct fix is to assign newFieldList itself to Fields and to add the System.Linq using. I do not re-wrap the list in another collection type. I still build a separate list rather than removing items in place, which avoids changing the collection while enumerating it. Set semantics are lost, but the list is filtered from an existing collection, so duplicates are probably not a concern. I also change the comment to say "list" instead of "set". A test should check that after the update the saved table has no ExternalClientNumber field and keeps every other field in its original order.